The restructuring window loads button images for every button group each time it opens, no matter who opened it. The point of sale opens it with its own context object. Another caller opens it without one. Each caller shows a different set of buttons. So today the window reads image files for buttons that caller never uses, and it loads the summary button's image twice. I want each caller to load only its own buttons' images, and every other button to keep its designer image. Missing image files should be tolerated as they are today.

Inside the outer Try, just before NTSScriptExec("InitControls"), the code runs two separate inner Try blocks one after the other, and both always run. The first sets images for cmdStorico, cmdMovPunti, cmdPremi, cmdSintesi, cmdClie and cmdCalcolaCodFisc. The second sets images for cmdLottiAperti, cmdSelTerm, cmdSelDaLista, cmdSintesi again, cmdRettifica, cmdGenNumComm and cmdSalvaCondPart. Each block swallows its exception. As the existing comment says, a missing file stops the rest of that block's loads, and those buttons keep their designer images.

The real issue is that the two groups belong to different callers. When the point of sale opens the form it passes CLEREGSRE, so oCleGsre is set, and only the second group is relevant. When oCleGsre is Nothing, the first group is the one the user sees. Loading both groups means reading files from oApp.ChildImageDir that the current caller never needs. cmdSintesi is assigned twice, and the second load simply replaces the first. Image.FromFile probably also keeps the source file open for as long as the image lives, so the extra loads are not entirely free.

The fix I want is the smallest one the code already points to. I keep both inner Try blocks exactly as they are and wrap them in an If on oCleGsre Is Nothing: the first block runs in the Then branch and the second in the Else branch. I also add a short note to the comment saying which caller each group serves. I considered hiding the other caller's buttons, or merging everything into one list with a per-button check. Either would change what the user sees, or would fold two independent failure scopes into one. Neither is asked for. The two groups are already cleanly separated, so a branch on the one value that tells the callers apart is the clearest choice.

The branch only works if oCleGsre is already assigned by the time this code runs. I still need to check where oCleGsre gets set relative to this method. If it is set later, for example in a separate Init call made after the controls are initialised, the branch would always take the Nothing path and the point of sale would lose its images. I also need to check whether any other caller passes a non-Nothing oCleGsre without being the point of sale.

Some behaviour stays the same. cmdSintesi still gets RETAIL_sintesi.gif on both paths, because it appears in both groups. Within a branch, a missing file still stops the remaining loads of that group only. Buttons from the group that is not loaded keep whatever image the designer gave them. Buttons that the script layer or later code changes are not affected here, because NTSScriptExec still runs after the images are set.

A test should open the form both ways. With oCleGsre set, the second group's buttons should carry the files from ChildImageDir, and cmdStorico, cmdMovPunti, cmdPremi, cmdClie and cmdCalcolaCodFisc should keep their designer images. With oCleGsre Nothing, it should be the other way round. In both cases cmdSintesi should have the summary image. A further case removes one file, for instance RETAIL_modifica.gif. It should check that the form still opens, that the buttons loaded before that file have their images, and that the buttons after it in the same group keep their designer images.